The "all" page with no year is only tested for videos at "/videos/all". Presentations need the same coverage, including a trailing-slash URL like "/presentations/all/". That way the configured years list shows up for every section and both URL forms, and a regression gets caught.

Today AllWithNoYearShowsTheConfiguredYearsList is a single fact that hardcodes the "videos" section. It registers the section with AddSection, seeds Content with "/content/videos/2019/2019.html", opens "/videos/all", and waits for "videos of 2019" to appear in the markup. Nothing checks that presentations behaves the same, and nothing checks a trailing slash after "all". That form probably goes through path parsing that could treat the empty trailing segment as a year, so it is a real edge case.

Rather than copying the test, I'll make it a theory that takes the section and the path as separate parameters. Keeping the path separate lets me feed in the trailing-slash variant without deriving it from the section. The content key and the expected text are built from the section, so each case checks its own section's 2019 content. The cases are videos at "/videos/all", presentations at "/presentations/all", and presentations at "/presentations/all/". If the trailing-slash case fails, the routing code may need a look, but this test only pins the expected behaviour.